The DematInsert class is spread across many source files, but each file declares it as a complete class of its own, so the project won't compile. All of its methods should form a single DematInsert type that builds and can be used from one instance.

Today a dozen or so files in the DematInsertion namespace each declare `public class DematInsert` deriving from BllDisposable. Examples are the PRN conversion, the odd-lot conversions, the Bentoclient split and getClientlisttable. The C# compiler rejects this as a duplicate definition of the same type. One option is to merge everything into one huge file, but that is noisy and churns every method. Renaming the pieces into separate classes would break callers that expect all of this on DematInsert. Adding `partial` to every declaration keeps each file intact and lets the compiler join them.

Partial declarations must agree. All of them are already `public`. Some name the base as `BLL.BllDisposable` and others as `BllDisposable`; those probably resolve to the same type through a using directive, but I still need to check that. Every file, including the ones that aren't open right now, has to carry the modifier, or the build still fails. Only one part may declare the parameterless constructor. Any member defined twice across files also needs a look. A test should confirm that the assembly builds and that methods from several parts, such as dematprnconversion and OddLotconversion, resolve on the same instance.